The queue settings class and the server's queue polling code carry small style inconsistencies. There is an unneeded System import, a CLR type name where the C# keyword is used elsewhere, a redundant this qualifier, and missing spaces around operators and after keywords. I want them brought in line with the project's usual C# conventions, with no change in behaviour, so the code reads consistently and style warnings stop.

The queue settings file imports System only to call Int32.Parse when reading the Id. If I write int.Parse instead, the import becomes unused and can go. Behaviour is identical because int is just the keyword alias. The parse stays in its try/catch with CultureInfo.InvariantCulture, so a missing or unparsable Id still falls back to 0. The Copy method reaches the profile through this.ConversionProfile, and the qualifier adds nothing because no local or parameter shadows that name. I drop the qualifier and still call ConversionProfile.Copy(), which keeps the profile detached from the original queue.

The polling code needs spaces around == in the TargetDirectory check, after the comma in the logger call, and after if in StartPollingQueues. None of this alters logic. Existing tests on loading queues (Id fallback, Name unescaping) and on copying them (the copied profile being independent) should pass unchanged. The only thing left to verify is that nothing else in the settings file still relies on the System import.